The garage code, which shows weapon projectile bars for both the inventory and the shop, is cluttered with redundant casts. The divisor in each projectile-bar calculation gets an explicit float cast even though the numerator is already cast, and the comment claims both values need it. I want these redundant casts gone and the comment made accurate, keeping the bar values exactly as they are, so the code is easier to read and maintain.

Right now both the inventory path and the store path compute the projectile bar as a float-cast totalProjectiles divided by a float-cast GameConstants.maximumWeaponProjectiles. In C#, once one operand of a division is float, the other is promoted to float automatically. So the second cast changes nothing, and it suggests that both casts are needed to avoid integer truncation. The comment above the inventory computation repeats that idea by saying both values are cast. The cast on the count is the one that matters. Without it, an int over an int would truncate to 0 or 1, which is what the comment warns about. So I keep that cast, drop only the cast on the divisor, and reword the comment to say that the count is cast.

This is a cleanup of the same kind being done elsewhere in the project, such as redundant bool casts on Unity objects and redundant as-casts after generic GetComponent calls. It should not change behavior. A test, or a quick check in the garage, should confirm that the bar still reads a fraction between zero and one for a non-maximal projectile count, in both the inventory view and the shop view. The main regression to guard against is someone later also dropping the count cast and getting 0 or 1 again.